In the style-checkbox layout code, the three lookup arrays that decide which column each checkbox goes into are named Index1, Index2 and Index3. The names do not say which column each array stands for, so the code is harder to read. Rename them so each name says its column, using the same names as the matching layout code elsewhere in the module. Layout behaviour must stay exactly the same.

Today the loop checks the style index t against three arrays: Index1 holds 0, 3, …, 30, Index2 holds 1, 4, …, 31, and Index3 holds 2, 5, …, 32. A checkbox in Index1 is placed at X = 2, one in Index2 at X = 150, and the third-column branch closes a row. The names are plain numbers and give no hint of this. I will rename them to leftIndexes, middleIndexes and rightIndexes and update the three Array.IndexOf checks to match. The other forms in this namespace that build the same grid are getting the same names, so one reading works everywhere. I could replace the tables with t % 3, which reads even better. But that would give a column to indices 33 and above, which today keep their default location, and this task is only meant to make the names clear.

The array contents, the X positions and the branch order stay the same. The existing comment already speaks of "column lookup tables", so it still fits. A test only needs to show that a few styles, for example indices 0, 1 and 2, are placed where they were before, and that an index of 33 still matches no branch.